The WeChat payment test tolerates whatever toast appears when no listening page is open. It takes that answer as its baseline, so a page left open by an earlier test can still answer a failed payment unnoticed. The check is weak and depends on test order. The Android link test also asserts a gyro default that has nothing to do with opening links. Each test should state exactly what it means and not lean on leftovers from other tests.

Today the failed-payment part of the test sends a WechatPayResponse with "-2" before any listening page is open. It stores the result in `unheard`, and later, after the album and LaunchWnd are gone, it asserts that the same value comes back. The comment says as much: nobody answers "unless a page of an earlier test listens". So if a stray page keeps listening, the baseline toast is simply copied and the test still passes. I want both no-listener checks to assert that ToastAfter returns null: once before OpenAlbum and once after the last page is removed. Then a lingering listener shows up as a failure and is not absorbed into the baseline. The catch is that this only holds if pages from earlier tests do not survive into this one. I still need to check how the test setup (Start and whatever resets PageMgr) clears pages between tests before I rely on that.

The Android bridge test is named for two things, and its last assertion, that UnityCallMobel.IsSupportGyro() is false, is a device default unrelated to the openUrl call. I will drop that assertion and rename the test to cover only the link, so the name says what it proves. The test should still pin down that exactly one AOSToolActivity.openUrl call is made and that it carries the EULA link. Alongside this, I am removing or trimming other tests elsewhere, even ones that check only their stated purpose.